The matchmaking window's code-behind is hard to read. The queue tick handler pulls each status string out of `q_stats` into variables called `value`, `value2`, `value3` and `value4`. One of them is read at the top of the tick and only used further down, so you can't tell which string ends up in `_q_statinfo` without going back to the lookup. The mouse-enter and mouse-leave handlers also carry throwaway local variables. I'd like these cleaned up so the code says what it means, with no change to behaviour, timing or on-screen text.

In the queue tick, each `q_stats.TryGetValue` call writes into a generic variable: `value` for "sStartingMatch", `value2` for "sWaitingForPlayer", `value3` for "sSearching" and `value4` for "sConfirming". Most of these are assigned to `_q_statinfo` straight away, so the name barely matters there. `value` is the exception. It is looked up before the `_isStartingCompleted` check and used only later inside the `_isStarting` branch, as `_q_statinfo = value`. Someone reading that line has to scroll back to learn it is the "starting match" text.

My fix is to name each out variable after its key: `startingMatch`, `waitingForPlayer`, `searching` and `confirming`. I considered moving the "sStartingMatch" lookup down into the `_isStarting` block. That would change when the dictionary is read relative to the existing comments about tick ordering, and I want this to be a pure rename. So the lookup stays where it is and only gets a clear name. Each lookup stays with its key. I won't pull the strings out into a shared helper either, because that is a bigger change than a readability fix calls for.

The four mouse handlers, `accept_match_btn_MouseEnter`/`MouseLeave` and `btn_PartyStopQueue_MouseEnter`/`MouseLeave`, each store the cast result of `FindResource` in a local `storyboard` and then call `Begin()` on it. The local adds nothing. I'll cast inline and call `Begin()` directly. The resource keys stay exactly as they are: "button_enter", "button_leave", "anim_show" and "anim_hide".

There are a few edge cases to keep in mind. `TryGetValue` leaves the out variable as null when the key is missing, and that null is still assigned to `_q_statinfo`. The rename keeps this behaviour as it is. I also have to make sure the new names don't clash with anything else in the method's scope. The order of `_isStartingCompleted`, `_isAcceptVisible` and `_isStarting` must stay the same, because the comments depend on the connect event firing one tick after acceptance. The same kind of tidy-up fits nearby code: the `= null` initialiser on the experience-bar storyboard local, the redundant `array` copy of `args` in the language loop, and the tournament page's `perspec_t` and lambda parameter names.

No tests need new assertions, since nothing observable changes. What a check should still confirm is the sequence across a simulated queue. The status should show the searching text when `_q_secs_abs == 3`, the confirming text when `_q_secs == _q_total - 3`, then the waiting text while accept is visible and the starting text once starting. The connect event should fire on the following tick. Hovering over the two buttons should still run the same storyboards.